The shared entity interfaces have been reorganised: the annotation interfaces are merged, angle and text-style members have moved, and fill/hole handling is exposed through a compound-shape interface. The image entity class still maps its members to the old layout, so it no longer builds. Its fill and hole lists and the add/remove range methods should be usable through the compound-shape interface, its text style should satisfy the current text-style contract, and its Angle property should stop claiming the old angle mapping. Nothing should change at runtime, including when grips are rebuilt.

The image class exposes Angle, Fills, Holes, AddFillRange, AddHoleRange, RemoveFillRange, RemoveHoleRange and TextStyle. Right now Angle says Implements IeAngle.Angle and TextStyle says Implements IeIsText.TextStyle. The fill/hole members are plain public members with no interface mapping. The sibling classes are being moved off IeAnnotation1 and IeText45 onto a single IeAnnotation, and their Angle properties lose the IeAngle.Angle clause too. So I take it that the interface that used to carry Angle has been reshaped, and that the text-style member now comes from IeTextStyle. Until eImage follows, the project does not compile.

The fix is to update the Implements clauses to match. Angle loses its clause, the same as eText, eLeader and eDimensionLinear. TextStyle maps to IeTextStyle.TextStyle. Fills, Holes and the four range methods map to IeCompoundShape. The bodies stay exactly as they are: the range methods still call AddShapeRangeInternal or RemoveShapeRangeInternal with the same hole flag and True. TextStyle still returns the panel's TextStyleDictionary.DefaultItem, and its setter still ignores the value. I could write explicit private interface implementations that forward to the public members. That only adds indirection, though, and the signatures already match, so mapping the existing members directly is simpler.

I also still need to look at the class header. eImage must list IeCompoundShape and IeTextStyle among the interfaces it implements. If it still lists an interface whose members are no longer mapped, the build will complain about missing implementations. The sibling classes keep Implements IeAngle while dropping the Angle mapping, so IeAngle probably no longer requires Angle, but I will confirm that rather than assume it.

A second compile problem is hiding in the two private range helpers. Each has a Boolean parameter named createGrips and ends with "If createGrips Then CreateGrips()". VB is case-insensitive, so inside those methods CreateGrips resolves to the Boolean parameter, not to the grip-building method, and calling a Boolean with parentheses is invalid. Qualifying the call as Me.CreateGrips() makes it bind to the member. Renaming the parameter would also work, but it touches more lines, and the parameter name reads well where the public methods pass True. The comment in the add helper explains that Assign passes False so that grips are built once, after both lists are replaced. That behaviour has to survive the fix: grips are built only when the flag is true, and still only after the loop over shapes has finished.

Other implementers of the compound-shape and text-style interfaces probably need the same treatment, and I will check them. Callers that cast entities to IeIsText or IeAnnotation1 to reach TextStyle or the annotation members need to move to the new interface names. Those live outside this class, so I will search for them rather than guess.

For tests, the first check is that the solution compiles. Beyond that, I want to cast an eImage instance to the compound-shape interface, add fills and holes through it, and see them come back in Fills and Holes. Removing through the interface should take them out again. A range call with createGrips True should rebuild grips exactly once. Assign, which passes False, should not rebuild grips until both lists are replaced. Reading TextStyle through the text-style interface should return the panel default, and setting it should leave that default unchanged.